When an Outlook appointment is turned into field values, the duration, all-day flag, reminder flag and reminder lead time are all passed through the generic object handling. Their int or bool type is never used. These four fields should be converted the way their own types call for, so the exported meeting data is formatted consistently.

Right now the mapping code reads AppointmentItem.Duration, AllDayEvent, ReminderSet and ReminderMinutesBeforeStart into typed locals. It then casts each one to object before handing it to Util.returnIfExists. That cast makes the compiler bind to whatever overload takes object, even when a better match for int or bool exists. The project probably has, or is getting, typed overloads of returnIfExists meant to format these values properly. If so, the explicit casts defeat them. I still need to look at Util to confirm which overloads exist and what each returns.

The fix is simply to drop the casts and let overload resolution pick by the static type. I'd rather not add a per-field conversion here, because that would repeat logic that belongs in Util. Nothing else in this method has to change: StartTime and Public already go through their own conversions. A test should build an appointment with known duration, lead time, all-day and reminder values. It should check the strings stored under DurationMins, Timeless, AlarmOn and LeadTimeMins, including the false and zero cases.